When a new video is opened on a player that already played a clip of a different size, the old texture and frame buffer are reused. The frame data then has the wrong length and the texture the wrong dimensions. Opening a clip of any size should work correctly without first calling Close.

Right now the open path creates m_movieTexture and m_frameData only when they are null. A second open with different m_videoWidth or m_videoHeight keeps a texture of the old size. It also keeps a Color32 buffer whose length is the old width times height, and only Close clears it. Copying frames into a buffer of the wrong size, or uploading them to a texture of the wrong size, is probably what breaks playback.

I will keep the reuse, since it saves allocations when clips share a size, and reallocate only when there is a mismatch. The texture is rebuilt when its width or height differs, and the buffer when its Length differs from m_videoWidth * m_videoHeight. Forcing Close on every open is the simpler alternative, but it throws away the reuse. The early return of 1 for non-positive dimensions still happens first, so no zero-sized allocation happens. The old texture probably needs destroying on reallocation because of HideAndDontSave, so that needs a look. A test should open two clips of different sizes in a row and check the texture dimensions and buffer length after each open. It should also check that same-size opens keep the same instances.